Reading certificate and request extensions breaks with the BouncyCastle version the project now uses: the X509Extensions members it relies on for the count and the list of values are gone. Extensions must still be read with each OID correctly paired to its value.

Right now the wrapper sizes exts_ from bcExtensions.Count. It then walks two enumerators side by side: ExtensionOids and Extensions. The loop stops at the shorter one, so the pairing depends on both keeping the same order. Against the current BouncyCastle API, Count and the Extensions enumeration are probably no longer available. What it does offer is GetExtensionOids() and GetExtension(oid). I could rewrite the loop to look each value up by OID. The smaller change keeps the parallel walk and its comment, and builds the value sequence with GetExtensionOids().Select(GetExtension). The capacity comes from the length of that array.

The OID side still uses ExtensionOids. That sequence probably has the same order as GetExtensionOids(), since both come from one ordered list, but I should confirm it. Any mismatch would silently pair OIDs with the wrong values. Other files using the removed members need a look too. A test should build certificates with several extensions, such as a subject alternative name with an rfc822 name and an otherName. It should check that each parsed extension carries its own OID and decodes to the expected value.